On the Sites tab of a code-enforcement case, deleting an associated site from the associated-property grid deletes the record but leaves it shown elsewhere. Most likely it lingers in the linked-sites grid. After a delete, both site grids should reflect the store right away, so users aren't shown sites that no longer exist.

The test views case 2 on the Rule_swpProperty form's tpgSites tab and deletes row 4 from grAssocProp. The store record goes, and grAssocProp is probably refreshed as the grid that issued the delete. But grLinkedSites is a second view over the same associated-property data and probably isn't told about the delete, so it keeps the stale row. The fix likely belongs in the delete handling for associated properties. It should refresh or re-fill every grid bound to that data, not just the originating one. Patching grLinkedSites specifically would break again whenever another view is added.

The test should pin down three things after the delete. The AssociatedProperty record with key 4 is gone from the store, grAssocProp still holds key 2, and grLinkedSites is empty. The remaining key 2 check also guards against a refresh that wipes too much. The exact expected contents depend on fixture data, which still needs a look to confirm that key 4 was the only linked site before the delete.